The view model that drives the scan screen's toolbar and tab state no longer compiles against the current definitions of the job-state, filter-mode, scan-from-view and code-sheet enums. It also pulls in several using directives and aliases that point at namespaces or types that are no longer there. Nothing in this file can be fixed or tested while it does not build. The file should build again with its behaviour kept: config-test tab and button selection, the filter "no results" view, release settings and code-sheet mode taken from the suspended job, and Insert File enablement.

Right now this file refers to enum members that the bean and constant types no longer define. It uses SuspendJobBean.JOB_STATE.CONFIGTESTSCANNING, CONFIGTESTQC and CONFIGTESTINDEX, plus SuspendJobBean.FILTER_MODE.NONE, Const.SCANFROMVIEW_MODE.FROMCONFIG and DocumentTypeBean.SWITCH_BY_CODE_SHEET_MODE.NONE. The header also has aliases such as npdb, RESULT, papOpInfo and UICommand, and imports for a Bean namespace and a Config namespace. Those appear to be stale. The sibling view models are being cleaned up in the same way, so this file is one of several that have to build together.

The config-test block maps directly onto the current names. Each of the three test states picks its tab and its CompleteBatchName string: scan, QC or index. The current JOB_STATE members are TEST_SCAN, TEST_QC and TEST_INDEX. The FROMCONFIGTEST view mode still exists and is still grouped with the test-scan state, so the "Test Scan tab even if the job state says otherwise" behaviour stays the same. The filter check means "a filter is active". Elsewhere the off value of FILTER_MODE is FILTEROFF, so the comparison becomes not-equal to FILTEROFF. For the code-sheet switch, the neighbouring view model initialises its icons with SWITCH_BY_CODE_SHEET_MODE.OFF, so "switching is active" means not-equal to OFF.

The scan-from-view mode is the only one that needs judgement. The comment says "config mode", but what the code actually does is choose the suspended job's ReleaseSettingsInfo and m_SwitchByCodeSheetMode over the document type's. Another view model makes the same choice for release settings and keys it on SCANFROMVIEW_MODE.FROMBATCHMANAGER. I will use FROMBATCHMANAGER here too, for both the release-settings lookup and the code-sheet lookup, so the two screens agree on where a resumed batch gets its settings. I won't guess at a different member that merely sounds like "config". That would compile, but it would quietly send resumed batches back to document-type settings. The "config mode" wording in the comment probably deserves a later look, since it no longer describes the condition well.

For the usings, I'll drop whatever no longer resolves or is unused. That covers the DcmlDataSet alias, the Bean and Config namespaces, and the RESULT, PaBizOpeInfo and UICommand aliases. Types like RESULT and UICommand should still resolve through the Util namespace, which stays imported. SuspendJobBean and DocumentTypeBean come through Proc.Interface.Bean. I still need to check that no unqualified use in the rest of the file depended on one of the removed imports.

Edge cases worth keeping in mind: the no-result text should appear only when a real filter is active and m_iDisplaySharpTotalCount is zero or below. With the filter off and an empty count, the viewer must stay. Insert File depends on an OR: m_iOldMaxMultiStreamCount equal to 1, or code-sheet switching not OFF. Either one is enough, and m_bASCReplaceEnabled still overrides both. If I got the OFF comparison backwards, Insert File would flip for every multi-stream job.

A test should set each of the three test job states and check the selected tab and CompleteBatchName. It should check that FROMCONFIGTEST alone selects the test-scan variant. It should confirm that FILTEROFF with a zero count does not show ScanViewMainTextVisibility, while an active filter with a zero count does. It should cover Insert File enablement for a multi-stream job with code-sheet switching OFF versus on. Finally, under FROMBATCHMANAGER, it should confirm that release settings and the code-sheet mode come from the suspended job and not from the document type.